The Jmyxa enemy can get stuck outside its movement bounds. Once it is past vMax or vMin, it keeps jittering at the edge or drifts further away instead of coming back. It should always head back inside its allowed area, even when it starts or is placed beyond a bound.

Right now Update flips the sign of vVec.x or vVec.y whenever the position is past vMax or below vMin. That only works if a single frame's step brings the object back inside. If the object is placed beyond a bound, or one deltaTime step fails to carry it back across, the next frame flips the sign again. The object then either oscillates at the edge or walks away from the range for good. A plain negation does not know which way "inward" is.

The fix is to set the direction explicitly instead of toggling it. Past vMax, the component becomes -Mathf.Abs. Below vMin, it becomes +Mathf.Abs. Repeated frames outside a bound then keep pushing inward, and the speed magnitude stays the same. A zero component stays zero. I need to check vMax and vMin for Jmyxa so the test is meaningful. The test should put Jmyxa well past the right bound, for example at x 200, wait about a second, and assert that its x has moved back below the placed value.